In the album voice cell, a freshly built cell shows both the play and stop buttons until it is opened, instead of only the play button. Also, the kareRoom atlas made for the cell is left without a parent, unlike the base atlas. New cells should show the correct not-playing state from the start, and both atlases should be handled the same way.

Right now the cell sets `playing = false` after wiring up the play and stop image buttons. The comment there says that while `m_opened` is still false the setter does nothing. So both sprites keep their default enabled state, and the stop button stays visible until opened is set. The fix is to disable `m_spriteStopButton` explicitly right after that assignment. I'm not changing the `playing` setter to ignore `m_opened`, since that gate probably exists for a reason tied to the open animation. I'll update the comment so it describes the new behaviour. The play sprite is probably still enabled by default, but I should check that.

Separately, the kareRoom atlas object from `AL_RoomManager.createAtlas` has no parent, even though the base atlas is parented. I'll set its transform parent to `m_trans`, matching the base atlas, so it lives under the cell. A test should check that a new, unopened cell has the stop sprite disabled, and that the kareRoom atlas object sits under the cell's transform.